When an item is picked, the tax it computes does not match what the Apply button gives. Other charges are added to the tax untaxed instead of being taxed with the line amount. Tax codes stored as a percent (such as 8 for 8%) are also used as a raw multiplier, which inflates the tax. Both paths should agree, and percent-style codes should be handled correctly.

In the item-selection path, once the connection closes, TextBoxEx1.Value is set to TaxRate times (AxAeEntryBox23 times AxAeEntryBox22), with AxAeEntryBox21 (other charges) added after the multiplication. For 0.08, 3 units at 100, and 25 in other charges, that gives 49 instead of 26, and the existing comment itself notes this differs from the Apply button. I am moving the addition inside the multiplication, so the tax is the rate times (units times price plus other charges). I keep the Operators/Conversions calls as they are so the handling of object values does not change. FigureTotal still runs afterward.

In the tax-code selection handler, TaxRate comes straight from TextComboBox1.Value. If a code holds 8 rather than 0.08, the tax is 100 times too high. My fix is to treat any value strictly above 1 as a percent and divide it by 100. A value of exactly 1 stays at 100%. Codes of 1% stored as "1" stay ambiguous, and I am accepting that limit. Tests should pin the 26 example and check that inputs of 8 and 0.08 produce the same rate.